The work tools (start, finish and list) each spell out the same long description of the `path` parameter as a separate inline string. The token tools already describe the same parameter. If anyone edits one copy, the tools will describe one concept differently to the model. I want every tool's `path` parameter to carry exactly the same description text from a single source. I also want the file rid of a redundant namespace alias, as part of a wider cleanup of aliases and long qualified names.

In WorkTools, StartWork, FinishWork and ListWork each repeat "The project folder (Windows, or Linux in a WSL session). Defaults to the session's project root." as a literal in their `[Description]` attribute. The sensible fix is to point all three at `TokenTools.PathDescription`, so the token and work tools share one definition. Introducing a fresh constant inside WorkTools would only remove duplication within this file, so I prefer the existing home in TokenTools. Attribute arguments must be compile-time constants, so that member has to be a `const string`, not a static readonly field. I still need to confirm its text matches this literal, so the wording the model sees does not change. Behaviour is otherwise untouched: the lambdas still pass `session.PathOr(path)` and `session.DistroName`.

The file also carries `using Answers = ClaudeUsage.Mcp.Answers;`, while ListWork refers to `Answers.WorkListAnswer`. Because the code sits in `ClaudeUsage.Mcp.Tools`, the name `Answers` probably resolves to the `ClaudeUsage.Mcp.Answers` namespace through ordinary enclosing-namespace lookup, which makes the alias redundant. I'll drop it and let the build confirm that. The same tidy-up applies to a sibling tool file with the same alias, the logging alias in McpServerHost, and the fully qualified query types in the command-line entry. A useful test would check that the `path` parameter descriptions of the work tools equal those of the token tools.